The method that walks the parameter tree from the ID-keyed dictionary reuses one Stack<ParamDef> in two passes: first to traverse and remove visited nodes, then to assign each node's Root. That stack is named stackChild2, which implies a first child stack that doesn't exist and that it holds only children, when it holds both Next siblings and Child nodes. Readers waste time on that name. The stack should get a name that says what it is, and the method must behave exactly as it does now.

The method copies listId into a SortedDictionary, stackTree. It seeds the stack with node 0, and in a loop pops a node and pushes its Next and Child entries when they are still in stackTree, removing each one as it is pushed. The loop runs while the stack's Count is above zero. After a pass over the items, the same stack is cleared and reused for the Root pass. That pass starts from listId[0] and sets each Next sibling's Root to its own. It pushes the sibling, descends into Child when there is one, and otherwise pops, or stops with null when the stack is empty.

Nothing here has a first "child" stack, and the collection holds siblings as well as children. So stackChild2 tells a reader something false about its contents. The smallest honest fix is to rename it to plain stack and change every use: the declaration, the seed push, the loop condition, the pops, the pushes for Next and Child in the first pass and for Next in the second, and the Clear between passes. I could split it into two stacks, one per pass, but Clear already resets it and that would touch control flow for no gain. Only a name changes. The logic, the removals from stackTree and the Root assignments stay identical.

No other code needs to follow, because the identifier is local. A related cleanup elsewhere renames a misleading json variable to csv on the same grounds. A compile check should be enough to confirm the resulting Root values are unchanged.